The XML doc comment that explains how GetRichTextBoxHeight computes its height sits above the ContentsResized-on-Mono helper instead. That helper ends up with two summary blocks, and GetRichTextBoxHeight has none. The height summary should document GetRichTextBoxHeight, so IntelliSense and generated docs show the right text.

Right now the summary about needed height (line height times number of lines plus the border, with the 16 px, 3 lines, 4 px border giving 52 example) comes directly before the summary for the Mono helper. That helper raises the ContentsResized-like handler from TextChanged and returns the raising handler. So that member carries two consecutive summary elements, which the compiler probably flags as badly formed XML documentation. GetRichTextBoxHeight, the method the text actually describes, is left undocumented. I only need to move the block. I won't merge or reword it, because both texts are correct, just misplaced.

The fix is to cut the height summary from above the Mono helper and put it immediately above GetRichTextBoxHeight, after the helper's closing brace. The Mono helper keeps its own summary and no code changes. There is no behaviour to test. A doc build without the duplicate-summary warning is enough to check it.